The Copy methods on several dialect AST nodes, such as the Postgres table index definition, can't agree on how to produce a fresh opening or closing parenthesis. Each file refers to it differently, and some names no longer resolve against the current Zenletia and Miberia AST libraries, so the Pg code fails to compile. Copy(lpar: true) and Copy(rpar: true) should build again and insert the standard parenthesis tokens.

In PgTableIndexDefinition.Copy, a true lpar or rpar flag casts Punctuator.Lpar or Punctuator.Rpar to SqlPunctuator and passes it to PgEmit.Instance.CreateTableIndexDefinition. A false flag passes Option.Empty, and a null flag keeps the node's current value. The file imports Zenletia.Common.AST.Compound as a namespace, which probably no longer works because Compound now appears to be a type. I am switching that import to a using-static. Once Compound's static members are in scope, a bare Punctuator may become ambiguous or resolve to the wrong thing, so I am qualifying it as AnsiSql.AST.Punctuator.Lpar and AnsiSql.AST.Punctuator.Rpar, relative to Miberia.

The sibling files need the same treatment. PgUniqueConstraintDefinition, PgTruncateTableStatement, PgAlterTableStatement and the Snowflake cluster-by node each use their own parenthesis or keyword names, and they should all point at the canonical AnsiSql tokens, for example Keyword.Only and Punctuator.Pointer. Only the token expressions change in the Copy calls; the null, true and false branching stays as it is.

A test should check three things. Copy() should produce a node equal to the original. Copy(lpar: false, rpar: false) should drop both parentheses. Copy(lpar: true, rpar: true) on a node without parentheses should insert tokens that render as "(" and ")".